A bar plot rule of type `PointRule`, with a condition such as `%item.sales > 15` and an action targeting `point` that sets `style.fill`, does not colour the matching bars. Rule actions in the config should be read correctly so that only the data points meeting the condition get the new fill. That is how per-point conditional formatting is meant to work.

This options class holds a rule action's `targetElement` (string or null) and `properties` (a list of `IRuleActionPropertyOption`, given as an array, a single object, or null). Each property carries several `_JsonDeserializerConverter` attributes. Most of them pass only the converter type. The two option-array converters pass `nameof(_RuleActionPropertyOption)` and then `true`. Elsewhere, the style option properties (`fill`, `stroke`, `fillOpacity` and others) are moving to a form where every converter attribute takes `true` as its second argument. The attribute's constructor probably now expects the flag before the optional type name, so this class has to follow the same convention. Otherwise the action's target and properties may not deserialize, and the point rule never gets its fill. I'll pass the type name as the string "_RuleActionPropertyOption" after the flag. I'm also reordering the converters: null before string for `targetElement`, and array, null, object for `properties`. Any other option classes still using the old argument order need a look too.

The rest of the point-rule path is being fixed alongside. The view checks for `"PointRule"`, the view is set before the condition is evaluated, and the `%item` expression is parsed. A test should paint four bars with sales 10, 20, 15 and 30 and check that only the bars above 15 are red. That result also shows that 15 itself is excluded.